The installer reruns the database setup on every start, even when that instance is already installed. After the first successful install it should find the settings' instance (its MSSQL14.<NAME> data folder under the instance directory) and skip setup. This avoids pointless reinstall attempts on each auto start.

Today the second run of the test passes /db_instance_name=Second, so it gets a fresh instance name. The test only checks that the run returns 0, that the log has 5 entries and that a SETUP line is logged, which it would be anyway. Nothing tests whether an instance that is already installed gets detected. From the test's own comments, the .NET step is already skipped once Release 379893 is recorded, and the setup is reused once it has been unpacked. But the database install itself seems to have no "already present" check. Probably the fix is to look for the MSSQL14.<INSTANCE> folder under GardeRioHome.InstanceDir, with the instance name upper-cased. That is the same layout the first run produces with MSSQL14.FCTEST.

I want the test to drop the override so the instance name comes from the settings. Then setup runs once, for VeltaTixV6, and its log line should contain " /INSTANCENAME=VeltaTixV6 ". A third identical run must leave the log at 5 entries and return 0. The folder check has to compare names without regard to case, since the instance is VeltaTixV6 and the folder is VELTATIXV6. Whatever code picks the instance name for setup probably needs the same skip logic, and I still have to look at that.